The private nested class that holds the Platform Invoke declarations for the i8017HW driver wrapper has the name LANNOTRA. The name says nothing about what the class holds, so anyone reading the wrapper has to open the class to learn that it is the P/Invoke layer over the native DLL. I would like that class to have a conventional, self-describing name so its role is obvious at every call site. This is a readability change only. The public static methods of the wrapper must keep their signatures and behaviour, and callers should see no difference.

Today the wrapper's public static methods each forward straight to a private nested class named LANNOTRA. That class declares the extern entry points against the library constant "pac_i8017HW.dll". Its summary comment says the DLL loads on the first call, so a missing library only fails when a method is first used. LibVersion, FirmwareVersion, LibDate, Init, the ReadAI family, SingleEndJumper, Select_SingleEnd_Differential, GainOffset_Info, the mA gain/offset reader, SetLED and D_Sub_Status all go through it. The meaning of the name LANNOTRA is unclear. It doesn't describe anything, and every forwarding line carries it.

The fix is a rename. .NET code analysis guidance expects P/Invoke declarations to sit in a class called NativeMethods, or SafeNativeMethods/UnsafeNativeMethods. Plain NativeMethods fits here because I am not making any claims about how safe each call is. The class is private and nested, so the name cannot leak out of the containing type. Nothing outside this file can refer to it, which keeps the change contained to this file. I still want a quick search of the project for the string LANNOTRA to confirm no comments or docs mention it.

I considered a larger reshuffle: moving the externs to a separate file, making the class static, or dropping the forwarding methods in favour of exposing the externs directly. The code suggests those moves, but each one changes structure or the public surface. The task is only about clarity, so I leave the class's access level, the lib constant and the DllImport attributes as they are. The forwarding layer also gives a stable place for notes that belong to the wrapper. One example is that Select_SingleEnd_Differential passes its selection straight through. Another is that the mA reader narrows the channel to short, so 65536 wraps to channel 0.

Every call site must switch to the new name in the same step, or the class will not compile. That covers every method listed above, including GainOffset_Info and the mA reader, whose calls span two lines. I leave the arguments exactly as they are. In particular, the (short)ch cast in the mA reader and its comment about wrapping stay put, because renaming the class must not quietly change behaviour there.

Edge cases are few. The DllImport entry point names come from the extern method names or explicit EntryPoint values, not from the containing class, so binding to the native library is unchanged. Lazy loading is unaffected for the same reason. LibDate still allocates a 32-byte buffer, passes it to pac_i8017HW_GetLibDate and converts it with AscArr2Str. Reflection code that looks up the nested type by name would break, but for a private helper that is unlikely, and a project search will settle it.

For tests, the rename should come with a check that the wrapper still compiles and that each public method still reaches its native entry point. Without hardware, a useful test calls LibVersion or LibDate on a machine without the DLL and asserts a DllNotFoundException. That pins down the lazy-loading behaviour and proves binding still resolves through the renamed class. With a card present, Init followed by ReadAI on a known channel confirms the round trip end to end.